The timezone panel remembers which day the user last edited by hand, and Save relies on that when the overview tab (tab 0) is selected. The field that holds it has an unreadable name, and it does not appear to be declared anywhere, nor do the other state fields the panel uses. That makes the Save fallback hard to follow and the panel hard to build and maintain. Give this state a clear, descriptive name and a proper declaration, keeping every handler's behaviour exactly as it is today.

Each day on the timezone panel has a set of EditValueChanged handlers for its hour and minute TextEdits, with six per day for days 2 to 7 and three for day 1. Every handler writes its day number into j9e1F12G0le. It then casts the sender to a DevExpress TextEdit and calls ApplyControlChanges with that same day number, a slot index from 1 to 3, the trimmed text, a start or end flag, and whether the control name contains an underscore. Elsewhere, Save works out comDev as that field when dXTabControl1.SelectedIndex is 0, and as the tab index otherwise. So the field's only job is to record the day last edited, letting Save work from the overview tab. Load has no such fallback.

The problem is the name. Nothing about j9e1F12G0le says "day last edited," so anyone reading Save has to trace roughly forty assignments to learn what it means. The panel's fields also seem to be declared nowhere, which needs a check across the partial class. I will rename the field to editedDay everywhere it is written in this file and where Save reads it. I will declare it, together with the panel's other fields, in a small partial class file that lists the state. dtTimezoneDetails, the DataTable that Save's audit code reads the old name, description, timezones and flags from, gets the same treatment.

The code invites a larger change and I am choosing not to make it. The handlers are near-identical, and the comment in the first one already warns that the stored day and the first argument to ApplyControlChanges must be kept equal when a handler is copied. One parameterized handler, or setting the day inside ApplyControlChanges from its first argument, would remove that trap. Either option means rewiring the handlers in the markup, and it could alter ordering if ApplyControlChanges or anything it calls reads the field before the assignment. I want a pure rename with no behaviour change, so the duplication stays for now.

There are edge cases to keep intact. The first handler of each day from day 2 onward checks a per-day flag such as sAM1fu7c9QO or qwK1f5twM1d. When that flag is set, the handler toggles it and returns before recording the day. That swallows the change made while the form loads, so loading does not overwrite the edited day, and I keep those early returns untouched. The sender cast still yields null for anything other than a TextEdit, and b.Text then throws. That behaviour is unchanged and is outside this rename. If no field has been edited yet, the int defaults to 0 and Save on tab 0 switches on 0. What that case does still needs a look in Save's switch, but the rename neither fixes nor changes it.

Beyond this file, the rename has to reach Save's comDev expression and its comment. The FRG1FfJOFT9 reads in the audit code need the same rename to dtTimezoneDetails. The new partial declaration must match the existing class exactly: pnlTimezone, deriving from UserControl, in Ingress.Door. The remaining opaque names, such as the per-day guard flags and the cached strings, are declared there as they are. Renaming them is a separate step. A project-wide search for both old identifiers should come back empty afterwards.

A test should pin down that editing a field on day N's tab and then saving from tab 0 saves day N, for at least one day at each end of the week. It should also check that the load-time change swallowed by a guard flag does not move the edited day. It should confirm that saving from a specific day tab still uses the tab index regardless of the last edit.